The schema-migration helpers each name their list of pending DDL statements differently. The LoginUser column migration calls it `alerts`, and the TemplateFiles creation routine calls it `ss`. That makes the routines harder to read and compare side by side. Use one descriptive name everywhere so the upgrade code reads consistently. No behaviour should change.

In alter_11_0_54_LoginUser, the list of statements to run is called `alerts`. It collects the two ALTER TABLE statements that add ins_date, with its sysutcdatetime() default, and upd_date. A loop then runs each one through ManipulationOfDB.executeUpdateQuery inside txn. The TemplateFiles routine does the same job with a list named `ss`. Neither name says what the list holds. `alerts` is especially misleading, because nothing is being alerted. I'm renaming both to `query` so the two migrations share one pattern and it's clear they hold SQL to execute.

This is a pure rename inside each method, so the statements, their order, the existence checks and the catch blocks all stay as they are. I have to update every use: the declaration, each Add, the loop bound and the indexer. Any reference I miss won't compile, so I'll rely on the compiler to catch it. A stale comment in the TemplateFiles method still says "ss内容でクエリ実行", and it probably deserves a look too. No new test is needed. Existing migration runs should behave identically, and a build is enough to confirm the rename.